In the touch-controls demo scene, the delta view never sees a touch. The orbit camera sits in the same touch controller and also covers the whole screen, so every drag that should reach DeltaView goes to the orbit view instead. The demo therefore cannot show what DeltaView does, and a test can only confirm that it stays idle. Both views should work and be testable: a drag in the controls scene should register as a delta, and orbiting should still be available to try and test somewhere it does not compete with DeltaView.

Right now the Controls scene builds a JoystickControl, a DeltaView, an OrbitView on an "OrbitCamera" object and a ControlExample. It puts all four into one TouchController.Controls array. DeltaView and OrbitView are both World-state views with no screen area of their own. The orbit view also has priority set to Middle, so it probably wins every touch the joystick and buttons do not claim. The current test even asserts that DeltaView has no touches while the orbit camera's yaw changes. One of the two views is dead whenever they share a controller.

I could try to split them by priority or give each one a screen rect. But both are meant to be full-screen views, and cutting the screen in half would change what each one means in the demo. The simpler answer is to give the orbit view its own scene. I'll register an "Orbit" scene after "Controls" so the existing scene indexes stay the same. It builds the same OrbitView setup as today (speeds 250/120, vertical limits -20 to 80) and its own TouchController, whose only control is the orbit view. The Controls scene keeps joystick, delta and ControlExample. The doc comment on the new builder should say why it stands alone.

The tests have to follow. The touch-routing test should now expect DeltaView to report the moved touch's delta instead of no touches. It then switches to the new scene to check that one horizontal drag still turns the orbit camera to about 50 degrees of yaw. The angle-wrapping test and the test that checks a probe does not leak touches to the views have to point at the new scene index or at DeltaView. Any other test that uses OrbitCamera in the controls scene probably needs the same check.